When a futures row (or an empty row) is double-clicked in the portfolio grid, the trade window still shows "Тип" and "Страйк" lines. A future has no call/put type or strike, so these values are meaningless or left over. The window should show them for options only.

Form1's constructor always builds label1 from four static fields on Win_Opt: the base, the expiry, the call flag and the strike. For a futures or empty row, ShowMenu sets the base to "All" and leaves no expiry. It probably does not touch Active_Call or Active_Strike. So the type and strike shown are either defaults or values carried over from the last option clicked.

I'll keep the base and expiry lines unconditional. I'll add the type and strike only when Expir_date_Bas_active is not null, because the option branch of ShowMenu is the only place that sets an expiry. Testing the base against "All" would repeat a sentinel string. This check depends on ShowMenu clearing the expiry for futures rather than leaving an earlier option's value in place. I still need to confirm that.

I'm also changing ShowMenu at the same time. It will split at the last 'M' and read from copyDataTable, so filtered rows map to the row that was clicked. The test should open an option and then a future, and check that the future's window text ends exactly at "Экспирация: " with nothing after it. It should also check that option windows keep the full text.